In BoardSprites, the black texture is named `blackSprites`, while its sibling is `marksSpritesheet`, even though both are spritesheets sliced by source rectangles. The mismatched naming hides that parallel. Rename the field and the constructor parameter for consistency, with no change in behaviour.

BoardSprites takes two textures in its constructor, `marksSpritesheet` and `blackSprites`, and stores them in `_marksSpritesheet` and `_blackSprites`. The black one is plainly a sheet too. The creation method cuts 80-by-80 frames out of it with `SourceRect = new Rectangle(1 + frame * 81, 1 + idx * 81, 80, 80)`, and the comment notes that frames run across and sprite rows run down. The name `_blackSprites` suggests a collection of sprites rather than one texture, and it also reads too much like `_lst`, which really is the list of ISprite objects. So I'm renaming the field to `_blackSpritesheet` and the parameter to `blackSpritesheet`, to match the marks naming.

The field is private, so the only uses to update are its assignment in the constructor and its read in the frame-slicing method. The constructor's parameter name does change, though. Callers that pass it positionally are unaffected, but any caller using a named argument would break, so I still need to search the project for `blackSprites:`. No new test is needed. The existing build, plus a check that the board still renders the same frames, covers it, since the rectangle math stays identical.